The partial declarations of the Project class disagree about their base class. One names a Document from a Practices namespace, another names one from Contracts. Several files also import external Galnelio namespaces they no longer need. The economics data layer should build on its own, with one consistent base for Project, without pulling in those outside framework assemblies.

Right now this part of Project inherits from Galnelio.Practices.Document. Another part inherits from Galnelio.Contracts.Document, and partial declarations may not name different base classes. This file also uses Practices.DurationType in the reporting-period getter and overrides DocumentChanged with Practices.DocumentService.DocData. The new local DocData in Galnelio.Wirtschaftlichkeit.Data already refers to a Document type in that same namespace, and DurationType is now a local enum there. So I point every Project partial at the unqualified Document and drop the namespace prefixes. I also remove the Locale, Guide.Helper and Resources usings, which would otherwise drag the outside assemblies back in. I could fully qualify the local types instead, but the plain names read better and keep all the partials consistent.

The DocumentChanged override only compiles if the local Document declares a matching virtual DocumentChanged(DocData). DocData.DataChanged calls doc.DocumentChanged(this), which suggests it does, but I still need to confirm the signature. Any remaining Practices or Contracts references in the other partials and in the Table code need to be removed as well. A test should check two things. First, when a data module reports a change, DocumentChanged is called and the cached results are cleared. Second, an installation with DurationType.EegDuration still gets the ceiling of Duration() as its reporting period.